Throughout the models, each `#if REPEAT` block carries a comment such as "built in SchoolTimetable.2.cs" that tells readers where the live definition of the guarded members sits. Those comments follow naming schemes that are out of date and inconsistent. Most use the numbered ".2.cs" suffix, and a few use a "022_" prefix. Anyone trying to find the real definition of a constructor, a table attribute or a stored-procedure helper is pointed at a file name that no longer matches the project's convention. Every such comment should name the companion file by the current convention, consistently across all models.

In this partial class `SchoolTimetable`, several members sit inside `#if REPEAT` guards: the `[Table("tbSchoolTimetable", Schema = "dbo")]` attribute, the parameterless constructor, `_ModelName`/`_TableName`/`_SelectSQL`, the `ToString` family, the two foreign-key collection loaders, `SysDataSP` and the `ALL`/`RowFirst`/`RowLast` SQL builders. Each guard has a trailing comment, "built in SchoolTimetable.2.cs". Other members are unguarded, such as `private static string _SysDataSP = "SELECT";`, so they compile normally. The guarded members are probably excluded from the normal build. In that case the comment is the only signpost telling a reader which other part of the partial class actually supplies them.

The need is that the signpost has drifted. The companion parts are now named with a ".Mapped.cs" suffix, for example SchoolTimetable.Mapped.cs. Yet the comments still say ".2.cs", and the BankPaymentBeneficiaries model and its search class say "022_BankPaymentBeneficiaries.cs". A comment that names the wrong file is worse than none. The same stale pattern appears in many model and `_Search` classes: ContainerType, SkypeTopic, GatePass, SysMail, FuelType and others.

I am updating only the comment text after `#if REPEAT //`. I could delete the guarded blocks entirely, since they duplicate what the mapped part builds, but that is a larger, riskier cleanup. The blocks still serve as an in-place reference for what the generated side provides, and removing them belongs in a separate decision. I could also rename the `REPEAT` symbol itself, but nothing about the problem involves the symbol. Changing it risks altering what compiles if anything defines it. A comment-only edit cannot change the compiled output, which keeps this safe to apply broadly.

The rule for each block is simple: "built in X.2.cs" becomes "built in X.Mapped.cs", where X is the model name. The prefixed form is the exception, since "022_BankPaymentBeneficiaries.cs" must become "BankPaymentBeneficiaries.Mapped.cs" rather than a mechanical suffix swap. I also need to keep each file's existing indentation. The files mix tabs, spaces and column-zero directives, and GatePass puts `#if` at the start of the line. A naive replace that reflows whitespace would add noise. In SchoolTimetable there are several guards, and every one needs the same update, not just the first.

Beyond the files already touched, other models probably carry the same stale references, so I will search the whole project. I will look for "built in" followed by ".2.cs" and for any other numeric-prefix variants like "022_". I also want to confirm that each referenced ".Mapped.cs" file actually exists under that exact name, including casing. The whole point is that the pointer resolves. Where a model has no mapped counterpart, I should look at it rather than invent a target.

There is no behaviour to unit-test, since no compiled code changes. The useful check is a build, which should be unaffected. Beyond that, a simple repository check can pin two things down. No `#if REPEAT` comment should still mention ".2.cs" or a numbered prefix. Every "built in X.Mapped.cs" comment should name a file that is present in the project. That check keeps future models from drifting back to the old convention.